Every FileExplorerFolderViewExtension instance ends up talking to the same underlying object. The Home view and the Gallery view return the same FileExplorerFolderView, so a selection made on one acts on the other. Each extension instance should stay bound to its own native object.

In this projection class, the cached object reference for the IFileExplorerFolderViewExtension interface is a static volatile field. Each instance has its own _inner reference and its own _queryInterfaceCache. The per-instance interface reference is stored once for the whole type, though. The first instance that fills it fixes the interface pointer for all later ones. Any member that goes through that reference, probably including the FileExplorerFolderView getter, then reaches the first object's native instance. That explains why GetGalleryView and GetHomeView come back with the same folder view.

The fix is to make that one field an instance field and keep it volatile. The lazy initialization pattern around it still needs a check to confirm it only reads and writes the field, with nothing that assumes it is static. The factory and statics references stay static, and that is correct, because they belong to the activation factory and not to an object. I should also look at the sibling projection classes, which may have the same pattern. The test should get both the gallery view and the home view from a single controller and assert that their FileExplorerFolderView objects differ. It should still check that Select reaches the host.